When I zoom in far enough that a long street's vertices all lie well off the screen, the street vanishes, even though it plainly runs across the visible area. For example, at zoom 18 on a stretch of Bank Street between two distant vertices, the map shows nothing where the road should be. A line should draw whenever any part of it crosses the view, not only when one of its points lands near the screen. This matters most at high zoom, where roads with sparse vertices disappear entirely.

Right now, in both line-drawing loops, each OSM point is converted to screen pixels with view.scale, and inView becomes true only if that single point falls inside the screen plus 100 pixels of padding on every side. Once inView is true, every later point is added, so a line that leaves the view still draws to its end. The flaw is the test itself. A segment whose two ends both sit far outside the padded box can still cut straight across the screen, and with sparse vertices at high zoom that is the usual case. No point passes, inView stays false, and the road is never drawn.

skPointLast already holds the previous point, so I can test the bounding box of the current segment against the padded screen rect instead of the single point. The check becomes the max of the two X values above -100, the min below deviceWidth + 100, and the same for Y. That is a cheap box overlap, not an exact segment clip, so now and then a diagonal segment whose box touches the corner region turns inView on early. That only means a few extra off-screen points get added, which the existing "draw to the end" behaviour already allows. On the first point of a path (path == 0), skPointLast is stale from the previous way, so I set it equal to skPoint. The test then falls back to the old single-point check and a bogus segment cannot leak between ways.

Both loops carry the same check, so I apply the change to both. The test should zoom to level 18 between two distant Bank Street vertices, scale a point on the road to screen coordinates, and check that the road colour (ffccaa) appears there.